The language translation editor loses work in two ways. When a user creates a new language and fills in translations in the grid before saving it, those translations are not stored under the new language's id once it is saved. When a user edits an existing language's title, the success message appears but the new title is never written to the database. Both flows need to persist what the user typed. Translations entered before the first save should end up attached to the new language, and title edits should actually be saved.

Today the save handler, for a new language, calls SaveLanguage and keeps the returned id in idlanguage. Meanwhile RowEditEnding always calls LanguageOperation.LanguageEdit with the current idlanguage, so rows edited before the first save go out under 0 and are orphaned. In the edit branch, the code looks up the Language entity by lst.LanguageId and sets Language_Title, but nothing submits the change. It also keys off lst rather than idlanguage, which may not match the language actually being edited.

For the new-language case, I want RowEditEnding to do nothing while refer is 1. I read that as the "new, unsaved" state. Edits then stay in the grid, and after SaveLanguage returns a positive id I call InsertOnTranslateTable(idlanguage) to bulk-insert them. Then I set refer to 0 so later row edits save immediately under the real id. I prefer this to re-keying rows stored under 0 afterward, because writing under 0 in the first place is the bug. I still need to confirm that InsertOnTranslateTable reads the grid's TranslateNew values, and that refer really is 1 only for a new language. If SaveLanguage returns 0 or less, refer stays 1 and nothing is inserted, which seems right.

For the edit case, I look up by idlanguage and call SubmitChanges on the shared context. Tests should cover three things. First, create a language, edit rows, save, and check the translations exist under the new id and none under 0. Second, edit a row after saving and check it is stored immediately. Third, rename an existing language and check the title persists after reloading.